The query-language identifiers used to key query expressions, XQuery, Nxquery, Ngli and Unknown, don't say which query builder each one drives. Readers have to trace the dispatch to learn that XQuery means the optimized builder. They should be renamed so each name matches its builder. Query output must stay the same.

Today this file looks up expressions in QueryExpressionDictionary under LanguageId.XQuery. It does so when it builds the type expression and in TreatDictExprForTypeAsDocsSetDefn. In Utils, XQuery routes to OptimizedXQueryUtils, Nxquery to NaiveXQueryUtils, and everything else, Ngli included, to NamingQueryUtils. Unknown means no user-specified "queryFormat" option. So the XQuery entries are in fact the optimized-XQuery forms, and the name hides that. I am renaming the members to OptimizedXQuery, NaiveXQuery, Url and Generic, which mirror the builders and what the naming queries look like.

Here that only means swapping XQuery for OptimizedXQuery in both lookups. The meaning stays the same, so these call sites return the same strings. The riskiest part is the dictionary's own registration and every other consumer. The Utils dispatch and the optimized XQuery builder's constraint and relationship lookups need the same renames. Whatever populates the dictionary needs them too, and that still needs a look. A test should pin the full query strings for typed and everything searches before and after, so any key mismatch surfaces as an empty expression.